Several sheet-metal selectors only accept sketch geometry: the any-contour picker, the ruled-contour picker and the edge picker for bend-by-edges. Profiles and bend edges taken from outside a sketch, such as model edges or 3-D curves, are rejected. Users need to be able to pick such curves as well as sketch entities, so these features work with profiles that do not come from a 2-D sketch.

In `CreateForRuled` and `CreateForBendByEdges`, and in the method that builds the `AnyContourSelector`, the geometry filter is written as `EntityGeomType.sketchEntities | EntityGeomType.sketchEntities`. ORing the value with itself does nothing, so the mask admits sketch entities only. The second operand was clearly meant to be something else: the comment on the any-contour selector says both inner and outer contours are accepted. It reads like a copy-paste slip repeated three times, which is why curves lying outside a sketch never pass the filter.

The other half of the mask should be the kind for profiles taken from outside a sketch. The enum is getting `GT_ProfileExternal`, documented as model edges and 3-D curves with no sketch points and defined as `kCurveEntities`, so I'll use it as the second operand in all three places. A named kind says why the bit is there, and it keeps sketch points out.

I leave the rest of each selector alone: the hints, the `Profile` lookup from `profileID` (which stays null when the ID isn't a `SketchProfile`), and the feature and colour-graphics wiring. Other places that build selectors with the same doubled mask still need a look. A test should check, for each of the three selectors, that a model edge or 3-D curve is now accepted, that sketch entities are still accepted, and that a sketch point is still refused.